Several helpers in the viewer's native interop layer still have opaque two- or three-letter names such as bgt, bep and cu. Readers have to guess what they do at each call site. They should carry descriptive names so the backend's pose, coordinate and tokenizer code reads clearly.

In this file, MultiplyCoords calls bgt on its output before filling it through float pointers. Elsewhere bgt initialises Coords fields in rigid-body params, fused bones and gizmos, so it probably sets an identity transform; I'll call it SetIdentity. SetPose copies the incoming pose into the SkeletalPose at offset 60 of the MIFManager through bep before calling anx, so bep becomes AssignPose. DestroyCu takes a GAME.cu* and treats it as a std.StringVector, and IsDelimiter and IsSeparatorPunctuation take the same type, so the type becomes GAME.Tokenizer and the destructor becomes DestroyTokenizer.

This is a rename only, and the behaviour must stay identical. Each renamed symbol has to be updated at every reference across the project, not just here: bgt is called in several files, and ViewerEngine members such as baw, ban and bao get renamed in the same pass. Unclear names I can't yet justify, like anx and bfv, I'll leave alone for now. A clean build is the main check. An existing identity-matrix or pose-copy test, if there is one, should keep passing unchanged.